The trigger and collision handlers on the effect widgets (the air fan, the antigravity zone and the ball) name their collider argument `ball`. That is misleading. These handlers receive whatever body enters the area: player balls, gravity solids and the pieces of drawn strokes. Someone reading the air fan's stay handler could easily think only balls get pushed. The parameter should be renamed to say it is any other body. Behaviour must stay exactly the same.

In `EDTriggerStay2D`, the `Collider2D` argument is called `ball`, but the body of the method branches on the collider's `ColliderMessage`. It pushes a `PlayerBall` along `ObjIcon.transform.right`. It pushes a `GravitySolid` with 20 times that force. When there is no `ColliderMessage` and the name is "cc2d" or "DrawStart", it goes to the parent and pushes a `Line` stroke's Rigidbody2D. So the argument is often not a ball at all, and the comments already describe solids and drawn pieces. I'll rename it to `other`, the usual Unity name for the counterpart in a trigger or collision.

I'm keeping this a pure rename and not restructuring the branches. There are behaviours someone might later want to change: the whole stroke gets pushed once per reported piece, and the parent's `ColliderMessage` is used without a null check. Changing those belongs in a separate, deliberate step, not mixed into a naming cleanup. Every use of the parameter inside the method has to switch over: the `GetComponent` calls, the name checks and the `transform.parent` lookups. The second parameter `p2` stays as it is.

The same misleading name appears in `ObjectAntigravity`'s enter and exit handlers, and in `ObjectBall`'s `TriggerEnter2D` and `CollisionEnter2D`. In `CollisionEnter2D` the argument is even a `Collision2D`. I'll rename those together so the widgets read the same way. These are parameter names, so callers are probably unaffected. The handlers are likely wired up as delegates, and it is still worth checking that nothing passes them by named argument. No new test is needed. Existing behaviour checks should pass unchanged: the ball is pushed, a solid gets the stronger push, and a stroke moves through its parent.